In the "Eingangsrechnung (neu)" mask, the Teilbeträge grid shows the VAT rate of a row as a bare fraction, for example 0.19, while the invoice itself shows rates as percentages. It gets worse when the rate is not in the lookup list. If someone types "23" and keeps it, the row stores the number 23 as the fraction instead of 23 %.

The row should show the rate the way the invoice does, as 19.00%. An unknown rate typed as "23" and confirmed with Return should stay as 23.00%, with the value 0.23. Without this, users see confusing rates and can save wrong VAT amounts.

Today the VAT column of the partial-amounts table is bound to `_vew_MWSt`. The grid shows whatever is stored there, and the stored value is the fraction, so a row picked from the lookup list reads 0.19. The existing test only checks the raw value, the current row and the focus after Tab, so it never noticed the display. The other columns in the same table, `_vewcy2_Netto` and `_vewcy2_Brutto`, carry a format hint in their names. That suggests the grid derives display and parsing from the column name. A percent-style name, `_vewprc_MWSt`, is probably the intended way to get both percent display and percent parsing, rather than special-casing this one column in the mask. That needs a look at the code that reads the prefixes before I rely on it.

Renaming the column has knock-on effects. Everything that reads or writes the rate by name has to follow. In this test file that is the helper that builds the "Nummer|Lieferant|Zahlbetrag|Zeilen" summary string from the data set rows. In the Vorgang tests it is the place that adds a row and sets the rate to 0.19 directly. Both keep storing the fraction, so the values they set and compare stay as they are; only the name changes. Any production queries, save logic or the ZUGFeRD import that map this field probably also need the new name, and I still have to check those.

The second half of the problem is the unknown rate. The lookup opens when the typed text is followed by Tab, also when the text matches a listed rate. For "23" it should open empty, and Return should keep what was typed. With a percent-aware column, keeping "23" should parse as 23 % and store 0.23, not 23. That is the behaviour the invoice itself already has, and matching it is the point.

In the test, I stop setting `Text` on the editing control directly. A direct assignment leaves the caret at the start of the field, which is not what a user produces. A percent field that reformats or parses on input may behave differently depending on where the caret is. So I feed the characters through `WndProc` as WM_CHAR messages (0x102), one per character, which leaves the caret behind the text as on screen. Tab still goes through `OnKeyDown`, as before.

The test should pin down three things. For the listed rate it checks value and display together: "0.19|19.00%|1|True", meaning value 0.19, formatted 19.00%, the cursor on the next new row and focus still in the grid. Brutto 119 must still lead to Netto 100. Then, in the new row, typing "23" and pressing Tab must open the SearchWindow with zero rows. Return, sent as a WM_KEYDOWN message (0x100) to the grid's editing control, must close the window and leave row 1 at "0.23|23.00%".

For the edge cases, the lookup window appears asynchronously, so I poll for it being visible before counting rows. I wait for it to close before reading the row. Every read is a retry loop with a short sleep, like the existing ones, so timing on slower machines does not make the test flaky. The doc comment gains one sentence describing the percent display and the unknown-rate case, so the intent stays readable.